The chart panel base class no longer matches the shared enums it uses. The item-kind, position-kind, trace-direction, z-order and arrow-edge enums have been given one agreed set of member names, and the other chart screens and model classes already use them. This class still refers to the old "mode…" names, so it does not build. It should use the current members and behave exactly as before: blocks, arrows and groups dispatched the same way, undo info typed the same, start and end links kept apart, and z-order moves going in the same direction.

This class branches on enum values almost everywhere. It uses Mdl.Pos.CFigure.EPosKind to choose between CBlkMovedInfo and CArwMovedInfo and between pAddBlock and pAddArrow. It uses BoxView.CElm.EItemKind in the selected, moved, resized, right-click, double-click, added, delete and clipboard handlers. It uses BoxView.TField.EArrowLinkEdge to decide whether a block links to an arrow's start or end. It uses EZorderMode in the z-order move, and Util.CLogMgr.ETraceIO around pLinkDisplayItem and pSetPosLinkOnBlock. All of these still use member names such as modeArea, modeBlock, modeGrp, modeIn and modeStart.

Those enums have been normalised. The related screens and CRect now write EPosKind.AREA, EItemKind.BLOCK, ETraceIO.TRACE_IN and TRACE_OUT, and TField.EEditMode.Fix, Move, Block and ArwLine. Before that, each consumer used a different name for the same value (BLK, BOX, BEGIN and FINISH, MTHD_I and MTHD_O). This class is one of the consumers still on the old names, so it has to move to the canonical members. The mapping I will apply:
- modeArea becomes AREA.
- modeBlock, modeArrow and modeGrp become BLOCK, ARROW and GROUP.
- modeIn and modeOut become TRACE_IN and TRACE_OUT.
- modeTop and modeBottom become TO_FRONT and TO_BACK.
- modeStart and modeEnd become StartOfArrow and EndOfArrow.

I could add aliases to the enums so the old names keep compiling. I won't. That would bring back the mixed vocabulary the other files just got rid of. Renaming at each use site keeps the branching logic untouched.

The mapping that needs care is the former modePoint. The member in that position is now TABLE. The name is unclear to me, so I should confirm it is the same underlying value in EItemKind before relying on it. For this class it only appears in the right-click and item-added handlers, and both simply Return for it. Even so, a wrong mapping would quietly send some other kind into the early return. TO_FRONT versus TO_BACK is also worth getting right. The v_bToTop True branch must stay TO_FRONT, otherwise the undo info records the opposite move.

The arrow-edge rename touches three places that have to stay consistent:
- pSetPosLinkOnBlock passes StartOfArrow for StartLinkArrows and EndOfArrow for EndLinkArrows.
- pSetPosLink maps StartOfArrow to LinkWithStartOfDir.
- The link-removal path treats StartOfArrow as the out-list / PosAreaFrom side before raising LinkChange.

In the item-added handler, LinkBlockEnd pairs with EndOfArrow and LinkBlockStart with StartOfArrow, and that pairing must not get swapped. The DmpTrace calls keep their in/out pairing, so TRACE_IN opens each traced method and TRACE_OUT closes it.

Beyond this class, any other remaining references to the old members in the project need a search. Leftovers would show up as build errors rather than behaviour changes, unless some code compares these enums as integers or by string name. That is worth a quick check, especially anywhere EPosKind or EItemKind values might be persisted or logged by name.

For testing, the first gate is that the solution builds cleanly. After that I would pin down:
- Selecting, double-clicking and right-clicking a block raise the block events.
- An arrow raises the arrow events, and a memo box raises the events of its parent arrow.
- A group produces GrpRightClick, ItemGrpDelKeyDn and the grouped move events.
- pMakeUndoMoveInfo returns CBlkMovedInfo for area records and CArwMovedInfo otherwise.
- Adding an arrow between two blocks gives the correct out and in lists and correct PosAreaFrom and PosAreaTo values.
- Bring-to-front raises the z-order index, and undo restores it.